Several list-reading methods, such as TaxNoticeFiltered, glue a caller-supplied trailing clause (an order-by or extra condition) straight onto the generated query text. Any string passes through unchecked. Such clauses should be validated first, and unacceptable input should be refused with an "Invalid filter" error rather than run.

Today TaxNoticeFiltered builds its query from Models.TaxNotice.ALL(W, PageNum, PageSize) and then appends OrderBy verbatim before handing it to Utils.V. Nothing inspects that suffix. The same pattern repeats across many service classes: LegalProceedingRole, CrimeReportingAttachment, PensionerVerification, ContractAwardMilestone, ContractParty, TaxCodePayer, MissingPersonReportAttachment and SchoolFeesMain. So the guard has to go in each of them, not just here.

One option is the character regex that the PensionerVerification sort-column overload already applies. That fits a single column name but not a whole trailing clause. I'll route each suffix through a shared IsFilterCondition predicate instead, and throw "Invalid filter" inline so the expression-bodied members keep their shape. I still need to check what that predicate accepts, in particular empty strings and a leading space. Tests should confirm that a well-formed order-by still returns rows, and that a malformed suffix throws before any query runs.